The row flags used during table layout live in a type whose name says nothing about its purpose. The cell and row code checks and sets these flags to make sure a top or bottom border grows a row's height only once, and to mark rows that hold vertically merged cells. The comments explaining those rules have to cite the cryptic type name, which makes the logic hard to follow. I'd like the flags type to have a name that says it holds row flags, with every use and comment updated to match. The paragraph spacing-type references also need to follow their type's current name. Layout behaviour must not change.

Today the cell layout code works with the row's `Flags`, typed as `JKD`. The members each carry a meaning. `A` is set in the row constructor and cleared when the row is finished in `UG`, together with `B`. `B` records that a top border's spacing plus width (`K + J`) has already been added to `F.Height.Value`. `C` does the same for the bottom border. `D` marks a row where a cell is part of a vertical merge, so its height is settled elsewhere. The logic is sound, but nothing in `JKD` tells a reader that these are row flags. The comments have to say "the JKD.B flag keeps cells…", which explains nothing.

I'm renaming the type to `RowFlags` and keeping the member names `A` through `D` and their values. That way every bitwise test, `|=`, and `&= ~` keeps the same meaning. I also considered adding a `using` alias in this file only, but that leaves two names for one type across the project. The row class would still declare the field and property as `JKD` while the cell code says something else. A full rename keeps declarations, uses and comments in step. Renaming the members too would be more descriptive, but it widens the change and risks breaking the bit combinations, so I'm leaving them alone for now.

The paragraph spacing type has the same kind of issue. `EID`'s `Top` and `Bottom` now hold `AHD` values whose `SpacingType` is `ZGD`, not `CHD`. That means the last-paragraph check in the cell height code has to compare against `ZGD.B`. The check decides whether the bottom spacing of the final paragraph is added to the cursor `Y` before the cell height is measured. The knowledgebase box-height code has the same comparison and needs the same update. I'll search the whole project for any leftover `CHD`, `DHD` or `JKD` references. Anything missed is probably a compile error rather than a silent change, but I still want the comments clean.

A few spots need care. In the bottom-update path, `oldFlags` is declared with the flag type. The row's flags are then overwritten with just `C`, so that `AJ` on the bottom edge doesn't grow the row, and the originals are restored afterwards. Both the local's type and that assignment must move to the new name. The table-height update for the last row checks `C` on `this.Parent.Flags` before it adds `B.J + B.K` and equalises the cells. The row class's bottom logic skips restart cells when `D` is set. The previous-row handling tests `D` when `Next` is null. All of these should read identically after the rename.

Since this is meant to be behaviour-neutral, tests should pin down the existing layout. In a row where several cells have top borders, the row height grows only once. The same holds for bottom borders. A row with a vertically merged cell gets `D` and keeps its height untouched by that cell. After the bottom-border update, the row's original flags are restored. A paragraph with `B`-type bottom spacing still shifts the cell's measured height. Comparing layout output for a bordered and merged table before and after the rename would catch any slip.